The internal helper that adds only size and code data from dispotaille to each critmod is named `FillStocksAsync2`. That name suggests a second stock loader, though the method fills no shops, stock or prices. Rename it so the name says what it does and callers are not misled.

The method's own summary says it adds only size and code data from dispotaille for each critmod, leaves out shops, stock and prices, and that its callback never creates shop entries. Yet it is called `FillStocksAsync2`, which reads like a variant of a stock-filling routine. That is misleading to anyone choosing between the two. The fix is a rename to `FillTaillesAsync`, matching the "taille" vocabulary the summary uses. The generic parameter, the `ContexteReplicateur`/`ApiRFIDConfig`/critmods arguments and the documented optional parameters (`dateSolde`, `isSolde`, `isPromo`) stay as they are. I prefer the rename over changing the behaviour or adding a wrapper, because the behaviour is what's intended and a wrapper would keep the confusing name alive.

Since the method is internal, every call site within the assembly needs updating, and I still need to check for callers, probably in the same namespace, and any reflection or string references. No behaviour changes. A build confirms the rename, and an existing test of this path should pass unchanged.